The handler that responds to GameEvent.BEGIN_STAGE in AudienceAnim is named OnBeginState, which reads like a state-machine callback rather than a stage-start handler. The name should match the event it handles, and it should be consistent with the other audience and crowd components.

Right now AudienceAnim subscribes a private method called OnBeginState to GameEvent.BEGIN_STAGE in OnEnable and unsubscribes it in OnDisable. The method picks a random entry from CrowdController.Instance.pickableMaterials to assign a material. The behaviour is fine. The problem is the name: "State" looks like a typo for "Stage", and anyone searching for stage handlers will miss it. I'll rename the method to OnBeginStage and update both the += and -= sites so they still pair up. If I missed one, the unsubscribe would target a method that no longer exists and compilation would fail.

Audience and CrowdController carry the same misnamed handler, so I'm renaming them at the same time to keep the convention uniform. The method is private and wired up through a delegate, so nothing outside these classes should reference it. A quick project-wide search for OnBeginState is still worthwhile, in case of a SendMessage-style string call or an inspector binding. No test needs changing beyond checking that stage start still assigns materials.